The Sk-specific song badges in this popup appear under the wrong brand. Sk builds show the plain free-song and sample icons, and the other brand gets the Sk ones. The brand checks across the app are being realigned so that Sk assets go only to the Sk brand. This popup needs the same fix. Separately, the subscribe button should be sized by its configured width percentage rather than by wrap/match-parent behaviour.

In the song-type icon switch, both the Free case and the Sample case pick the Sk images when `AppType.Brand == AppBrand.SELLEZO`. The Free case has a tablet variant (`FreeSongLargeSk`) and a phone variant (`FreeSongSk`); the Sample case uses `SampleIconSk`. The brand checks elsewhere are being flipped so that Sk assets and behaviour key off `AppBrand.Cyrodor`, and the Sellezo-style behaviour keys off `AppBrand.SELLEZO`. So this popup's test is inverted. I'll switch both cases to compare against `AppBrand.Cyrodor`, which keeps the tablet/phone branching as it is. `CreateSubscribeButton` also computes `isKco` against `Communication.Galaxie.AppBrand.SELLEZO`. I'm leaving that check alone, but it probably deserves a look to confirm which brand it is meant for.

The subscribe button currently sets `WidthMode = SizeMode.Wrap | SizeMode.MatchParent` while also setting `WidthPercent = SUBSCRIBE_BUTTON_WIDTH_PERCENT`. Mixing those flags probably means the percentage is never honoured. Setting `SizeMode.Percent` makes the configured percentage actually drive the width.

Tests should pin down three things. For each brand, Free must pick the correct Sk or non-Sk image on both tablet and phone, and Sample must pick the correct one. The subscribe button's width should follow the percentage of its parent.